The timer singleton outlives scene loads. Timers created in one scene keep ticking after that scene is gone, and their callbacks fire against objects that no longer exist. Timers should go away with the scene that created them, so a fresh scene starts with no leftover timers.

Today the lazy `_inst` getter on TimerSystem creates a "TimerSystem" GameObject the first time it is used, marks it DontDestroyOnLoad, and adds the component. So one instance, with every timer it holds, survives every scene change. RemoveAllModeList only drops mode timers, so any non-mode timer from the old scene keeps running and invokes callbacks that capture destroyed objects. The fix is to stop marking the object persistent. It then belongs to the active scene and is destroyed on load. The next access to the getter finds `_inst` null and makes a new, empty instance. I prefer this over clearing the lists on a scene-loaded hook, because that would keep a persistent object only to reset it by hand.

The getter relies on Unity's overloaded null check to see the destroyed component as null. That should work, but it is worth a look. I will also update the class summary. Other code that expects timers to span scene transitions still needs checking, such as loading screens or cross-scene fades. Callers may also need to re-register timers in the new scene. A test should load a new scene and check two things: a timer made before the load never fires afterward, and the instance after the load is a different, empty one.